Saving a bill code record twice from the same object can fail with a false concurrency error. The checksum taken when a record is loaded does not cover the same fields as the one taken after a save, so the two never match. After an insert or update, the object also keeps stale "original" code and description values. Deleting a code whose value has been edited but not saved checks references against the edited value, not the stored one, so real references can be missed. Load, save and delete should all agree on the stored state.

Right now the load routine takes the checksum in the middle. It loads the flags and snapshots the current code and description into OriginalBillCode and OriginalBillCodeDesc. Then it computes Crc32 from the FieldManager. Only after that does it set the four SpecialUse fields through their setters. The insert and update paths are different: they recompute Crc32 after the write, over every field, the special-use values included. CheckConcurrency builds its comparison value from a fresh read through the load routine. So a fresh read hashes without the special-use fields, while an object that was just saved holds a hash that includes them. Whenever any special-use value is non-empty, the next save of that same instance probably fails the concurrency check against the row it just wrote. The comments in the save paths say the refresh is meant to prevent exactly that.

The cleaner fix is to make the load compute its checksum last, after the special-use fields are set, so it matches what the save paths already do. I could instead make the save paths leave out the special-use fields. But the checksum is just a hash of the whole FieldManager, so there is no tidy way to exclude fields, and it would spread special cases into every path. Moving one line in the load keeps a single rule: hash everything, at the end. Two fresh reads still agree with each other, because both run through the same method in the same order.

The original snapshots matter too. The FieldManager probably includes OriginalBillCode and OriginalBillCodeDesc, so they feed the hash. A fresh read sets them equal to the stored code and description. After an insert or update, though, the object keeps whatever it held before: empty values on a new object, or the old code on an edited one. That alone would make the post-save hash differ from a fresh read's. So both save paths need to copy the current code and description into the originals right after the write succeeds, and before the checksum is recomputed. The order matters here, the same way the BillCodeID load has to come before the hash on insert.

With the originals kept current, delete can use them. The foreign key count currently passes the live BillCode value. If a user edits the code and deletes without saving, the count looks up a value nothing references, and the delete is allowed. Passing OriginalBillCode checks references against what is actually stored. CheckConcurrency runs first, so a stale or missing row still fails before the count. One thing still needs a look: anything else in the project that depends on the originals staying at their pre-save values after an update.

Tests should cover several cases. Fetch a record with non-empty special-use fields, save it, then save the same instance again, and expect no concurrency error. Insert a new record and then update it from the same object. Update a record's code and confirm the originals now hold the new code. Load a referenced code, change the code without saving, and confirm that delete is still refused with the foreign key error. Null special-use values are worth one run as well, to confirm that load and save still produce matching hashes.